The text-to-speech tests feed the engine a hand-built WAV clip from the fake speech server. The engine is expected to handle speech that arrives as Ogg Vorbis, so these tests never exercise the decoding path real speech takes. The fake server should answer with a real Ogg Vorbis clip: a short tone followed by silence. The tests should still check that the speech plays and that the detected end of the spoken part is correct. The check needs to allow for lossy compression, so it confirms that real-format audio is parsed and timed properly.

Right now `SpeechServer` answers every request with the output of `Wav(800, 200)`. That helper writes a mono 8 kHz 16-bit RIFF header and then the samples by hand: 800 samples at a constant 16000, then 200 zeros. At 8 kHz that is 0.1 s of sound, and the test asserts `tts.speechData[0].endTime` equals 0.1 to three decimals. The check is exact because the sample values are exact. But the clip is WAV, so the test proves nothing about decoding the compressed format the engine is meant to receive.

Generating Ogg Vorbis in code the way `Wav` builds RIFF is not practical, because it needs an encoder. Instead I'll ship a small fixture, speech.ogg, beside the test binaries. It holds mono 8 kHz, 0.1 s of a 440 Hz tone, then 0.25 s of silence. The server reads it from `AppContext.BaseDirectory` on each request and writes it out with the right `ContentLength64`. A real tone is better than a constant level, because Vorbis handles a DC offset poorly and the end-of-sound detection would become unpredictable. With the fixture in place, `Wav` has no callers here and can go. It is `internal static`, though, so I should probably search the test project for other users before deleting it. The file also has to be copied to the output directory, which needs a build setting in the project file.

Vorbis is lossy, and it works in blocks. Encoder ringing can spread a little tone energy into the block after it, so detected silence may start somewhat past 0.1 s. The end cannot come before the tone ends, and it must fall well before the clip's 0.35 s length. So the assertion becomes a range from 0.1 to 0.2. That is tight enough to catch a decoder that ignores the silence or misreads the sample rate, and loose enough to allow for codec spread.

The test should still confirm that the clip is playing on both `speechData[0]` and the speaker, and that the request path encodes the sentence as before. The endTime range is what shows the Ogg data was decoded, not just accepted.